Adding a flag from the function list (Edit > Functions, pick Flag, New, type a name, OK) has no test coverage. Under Mono a dialog's owner can stay disabled if the dialog is disposed before it is closed, so after FormFlag returns the list may no longer take input and cannot be closed with OK. We want a test that proves the new flag reaches the Doip table, the list stays enabled and closes normally, and the main window is usable again afterwards.

The nearby tests already drive modal dialogs with a WinForms timer. On each tick the test looks at the topmost open form, pokes private controls through a `Field<T>` helper, and uses `BeginInvoke` for clicks that open another modal, so the tick handler is not blocked. The outputs test just below follows this same pattern for the Mono disabled-owner problem, so I copy it for the flag path rather than writing something new. Calling `functionsToolStripMenuItem_Click` through reflection on the window from `NewMainWindow` opens FormList modally. The call only returns once the list closes, so the assertions go after it.

The steps form a small state machine. When the list first appears, select `Functions.FLAG` in `cmbList` and click `btnNew`. When FormFlag is on top, focus `txbName`, set "Away flag", then click `btnOK` through `BeginInvoke`. When FormList is on top again, record whether it is `Enabled` and click its OK. That recorded value is the real check for the Mono bug. If the list is disabled, clicking OK may do nothing and the test would hang. So a tick counter (over 50) sets `DialogResult.Cancel` on a lingering FormList, and the failure shows up in the assertions instead of as a hang.

The assertions are: the step reached 3, the list was enabled, `main.Enabled` is true, and some entry in `DoipTableManager.DoipTable.flags` has the name "Away flag". The `finally` block stops the timer, disposes the main window and disposes `WorkspaceContext.Current`, so later tests start clean. Whether FormFlag or FormList needs a fix is still open; if this test fails, the dialog lifetime in the flag path is where I look next.